When a spatial-map scan runs as a step of an analysis sequence (SPEA START), it hangs or breaks. The run never moves past the first map point, and it fails at the end of the sequence. Sequence-driven map scans should visit every point in order and save their CSV, just like Test Run does.

At the end of the parameter-update path, a distance-scan point (bDistancePlot) gets its ParamData stored in pAnalParam.DistanceParamDataArray, and then the plot flag is cleared. bDisMeasurement stays set, though. The spatial scan step probably waits on that flag before moving the stage to the next point, so under sequence control the scan stalls after the first point. I want to clear bDisMeasurement right after the point's parameters are kept. That is the moment the point counts as measured. Clearing it in the stage-move code instead could advance before the data is stored.

There is a second problem in the sequence loop. It looks ahead at m_structSequence[CurSequenceCnt] to check for SEQ_GOTO, but when the last step finishes, CurSequenceCnt can equal SequenceCnt and the read goes past the end. I'll guard it with CurSequenceCnt < SequenceCnt. The test should run SPEA START with a map step, then check that the stage visits every theta in order and that a Map CSV gets written.